When a result value collection is deserialized from MessagePack and one value fails or carries an unrecognized field, the reader is left partway through that value. The values after it are then misread, and the reader's depth count gets out of balance. A failing or unknown value should be dropped cleanly, and the rest of the collection should still deserialize correctly.

In GenericResultValueMessagePackFormatter, the catch block logs the failure and returns null, but the reader stays wherever the exception happened, possibly in the middle of a nested map or array. The collection formatter then reads the next entry from that position, so every following value is corrupted or also fails. The default branch of the field switch has a similar gap: it breaks without consuming the unknown field's value, so the next key read lands on data that is not a key. Separately, ResultValueCollectionMessagePackFormatter decrements reader.Depth in its finally block without a matching DepthStep, as its own comment admits, so the depth count drops below where it started.

My fix is to copy the reader right after DepthStep, since MessagePackReader is a struct and the copy is cheap. On failure I restore that copy and call Skip, which consumes the whole value from its start. I prefer this to skipping from the point of failure, because I cannot know how many enclosing structures are still open there. In the default branch I call reader.Skip() to consume the unknown value. In the collection formatter I add options.Security.DepthStep before the try so the decrement is balanced. Tests should cover a bad value in the middle of a collection, with the later values still coming through; an unknown field inside a value; and the depth returning to its starting level afterwards.